Resetting progress from the settings menu leaves the level select stale. Stages that become locked again still look unlocked, the checkpoint marker stays on the map, and the play panel still shows whatever stage was picked before. Medal counts are also one too low, and a stage with no medals still lights its first medal. After a reset or refresh, the map and play panel should look exactly like a fresh start.

In ManageStageButtons the medal loop checks scoreGates from index 2 down to 0 and passes the index of the first gate beaten to SetMedalsUnlocked. So beating only the lowest gate reports 0, the same as beating none, and the highest reports 2. LevelSelect hides the problem by lighting images with a greater-or-equal test, so a count of 0 lights the first medal. I'll pass i + 1, which makes the value the number of gates beaten, and change LevelSelect to a strict greater-than. A score exactly equal to a gate still does not pass it. Below every gate nothing is set, so the count stays at its default, which I need to confirm really is 0 on a refresh.

The refresh changes some things only one way and never changes them back. The checkpoint sprite is never disabled, so I'll disable it at the top of the method and the loop will probably re-enable it when a checkpoint exists. StageButton's locked branch and LevelSubButton.SetIsLocked also need to show and hide their lock sprite and label both ways. For the play panel, the simplest fix is to call OnClicked on whichever button has startsSelected, which reuses the normal selection path. Tests should cover a reset after selecting Robot: the locks are visible, the marker is hidden, and the panel shows City with play enabled. They should also check that Medal_0 is dimmed for a stage with no medals.